In this data source, token validation and the force-public-IP boolean request go through private helpers whose names, `bg` and `ab`, say nothing about what they do. This makes the flow hard to follow and maintain. Both should call the web client's token-validation and public-IP-validation operations directly and readably.

Right now `ValidateToken` passes `() => this.bg()` to `GetData<bool>`, and `ExecuteBooleanRequestWithLogin` passes `() => this.ab()` to `ExecuteWithLogin`. From the call sites alone I can't tell what `bg` or `ab` does. I can only infer from context that they probably wrap token validation and the force-public-IP check on the web client. I'll point each lambda straight at `this.webClient.ValidateToken()` and `this.webClient.GetForcePublicIPValidation()`. The `GetData` and `ExecuteWithLogin` wrappers stay as they are, so login handling and data wrapping are unchanged.

I should confirm those two web client methods exist with matching return types. `ValidateToken` needs a bool. `ExecuteWithLogin` expects something that yields an `InfoDataEntity<bool>`, so `GetForcePublicIPValidation` has to match that. The old helpers probably become dead code and can go, along with their counterparts in other files. A test should check that both calls still return the web client's results under the same login behaviour.